Documents generated from the Word editor fill their placeholders only from the ID lists and the course guid in the editor state. When a caller has already put the actual records into that state, such as a contract, participant, course entry or invoice entry, those records are ignored. Letters then come out with an empty salutation, address or course data. The field values should use the records the caller provided first, and the listed ids only after them.

Right now the value builder works out three things. The invoice entry comes from the first id in globText.CashTermineIDListe. The person comes from the first id in teilnehmerIDListe, and if that list is empty it falls back to cash?.Besteller. The course comes from globText.guidKurs. Records the caller set directly in globText are never consulted: CashRecord (when nutzeCashRecord is set), TeilnehmerRecord, MainTimelineRecord and TarifRecord. A contract-driven flow that sets only TarifRecord therefore gets no person and no course. I'll make each lookup a chain in the order the caller's intent suggests. The explicit record comes first, then the id lookup, then what the contract implies: TarifRecord?.RefToTeilnehmer for the person and TarifRecord?.GuidIDFromCourse for the course. cash?.Besteller stays last for the person. One subtlety: if the person's id lookup finds nothing, it should still fall through to the later sources. So I'll chain with ?? rather than choose the source by the list count. The old code had a similar gap on the cash side, where an id that matches no entry gave null.

Other places have to agree with this: Person(), CashEintraege, boundToSingleCourseGuid, and saving a confirmation against the contract. Otherwise a document would be filled from one person and stored under another. Tests should pin down the order of precedence for each field. They should also check that nutzeCashRecord=false ignores CashRecord, and that a state with only TarifRecord still produces Anrede and course values.